When the server cannot be reached, the login window's browser is sent to a network-error page that is hosted on that same server. So the error page itself fails to load, and the user sees no usable message. The error page should still appear when offline.

Right now Config.NetErrorUrl is built from WebSiteUrl plus "pages/neterror.php". So the fallback for "server unreachable" depends on the server being reachable, which defeats its purpose. It probably also means the browser can keep failing and trying to navigate again. I'll point NetErrorUrl at a local file instead: Template/neterror.htm under AppDomain.CurrentDomain.BaseDirectory, turned into a file URI through Uri.AbsoluteUri. Building it from the base directory, not the current working directory, keeps it stable however the app is launched. The page has to ship beside the executable, so the Template file and its copy-to-output setting need adding. The login code that switches to NetErrorUrl, and any logic that compares URLs or retries, still needs a look, because the URL is now file:// and no longer the old server URL.

The test should build a Stub and stop its server before showing Login. It then waits until the document title reads "网络错误". After that it counts Navigated events over a short wait and asserts the count is zero, so the page has settled and isn't looping. It also asserts wb.Url.IsFile.